The instrument state and temperature values go by different names in different parts of the app. One state can be "Standby", "Ready", "Normal" or "READY" depending on where you look, and there are three different spellings for "no set point". So the projects no longer agree on one vocabulary and the code is hard to follow. Every consumer should use one shared set of state and temperature names. The dashboard's availability and "manage instruments" logic must behave exactly as it does today.

In this view model, the instrument-summary logic reads the shared `InstrumentState` enum through names that are being retired. It uses `NeedSoftwareUpdate`, `NeedCoreCalibration` and `NeedOpticalCalibration` for the flags behind `RequireManageInstruments`. It treats `Standby` or `ReadyToProcess` as the only states that make `HasAvailableInstruments` true. Other view models and the instrument control layer use yet more spellings for the same ideas, such as `Scanning`, `Normal`, `Errored` and `CORE_CALIBRATION_REQUIRED`. The enum is being reduced to one vocabulary: `Incompatible`, `RequiresCoreCalibration`, `RequiresOpticalCalibration`, `Idle`, `Running`, `Error`, `Unknown` and `PostRunHeating`. Every reference has to move in the same step or the build breaks.

Here I map the software-update check to `Incompatible` and the two calibration checks to their `Requires…` forms. Both former ready states become `Idle`. This collapse is the part I need to watch. Two states that used to count as available are now one value, so the check now compares against `Idle` twice. The comment above it still names Standby and ReadyToProcess and probably needs rewording. Pairing and configuration still look at every known instrument, so `hasNeedSync` is untouched. Elsewhere, `Temperature.None` and `NotSet` become `Temperature.Invalid`. A test should pin down that a connected idle instrument makes instruments available, and that an instrument needing calibration or a software update sets `RequireManageInstruments`.